When input channels are reset on SKYPRO, SkyHC64, SkyHC64_O and Sky44DA devices, the wrong channel gets the "USB IN" name. The last local input is labelled as USB instead of the actual USB input channel. The USB label should land on the true USB channel, so users don't see a mislabelled local input.

The reset loop names each input channel with a bare number. Then, for the four Sky-family device types, it renames the channel whose index equals LOCALINPUTNUM - 1 to "USB IN" plus its one-based number. That picks the last local input, not the USB input. With LOCALINPUTNUM 8 it labels index 7 as "USB IN8", which is a physical local channel. On these models the USB input probably sits after the local inputs, at the end of the full input range. So the index to match is TOTALINPUTNUM - 1, which would make index 16 "USB IN17" when the total is 17.

I'll compare against TOTALINPUTNUM from the same DicDSPParamConfig entry and update the comment to match. It's worth checking that the loop bound actually reaches TOTALINPUTNUM - 1. If it stops at the local count, no channel would be renamed at all. I should also check whether InitChanList uses the same index for its USB label, so reset and init agree. A test should reset a SKYPRO device and check two things: the last total channel reads "USB IN" plus its number, and index LOCALINPUTNUM - 1 stays a plain number.